The tutorial list item still reads tutorial data through alias properties on TutorialConfig (tutorialId, displayNameId) and an old cache method name. Those aliases are being dropped, so the tutorial item must use the config's real fields. It should keep showing the won marker and the localized name exactly as before.

Right now InitializeTutorialData switches on the tutorialWon marker by asking TutorialsConfigCacheManager.IsTutorialAlreadyWon with config.tutorialId. It sets the name label's UILocalize key from config.displayNameId. Those two properties are only pass-throughs to uid and TeamConfigName on TutorialConfig, and that wrapper block is being deleted. After that the prefab won't compile. So I'm pointing it straight at config.uid and config.TeamConfigName, and I'm calling IsTutorialPassed on the cache. Keeping the aliases would only leave two names for the same data, and the other prefabs are being moved onto canonical field names the same way.

Behaviour shouldn't change. The marker still depends on the cache's answer for that uid, and the label still gets set from TeamConfigName and then Localize() is called. I still need to confirm that IsTutorialPassed exists on TutorialsConfigCacheManager with the same meaning as the old method. I also need to find any other callers of tutorialId, displayNameId or gameData2. A test should pin down that a passed tutorial shows the marker, an unplayed one hides it, and the label key equals TeamConfigName.